The rules view-model code misspells the parameter that carries the available Revit parameters as "availablePrameters". The misspelling appears in RuleViewModel, RulesViewModel and PropertyQuestionViewModel, and a related "eventManger" local appears elsewhere. The misspellings make the code harder to read and search. The names should be spelled correctly and consistently across these classes, with no change in behaviour.

Today RuleViewModel takes a dictionary named availablePrameters, keyed by target type, where each value is a list of string pairs. It passes that dictionary to SetQuestions. For property-selection questions, SetQuestions joins the dictionary to the question's PropertySelectionTargetTypes, flattens the matching lists, and hands the result to PropertyQuestionViewModel. The same misspelled name runs through RulesViewModel's constructor and SetRules, and through PropertyQuestionViewModel's constructor. Searching for "availableParameters" finds none of these, which is the real annoyance. I rename the parameter everywhere it flows, not just in this file, so the name stays consistent along the whole chain. While I'm in these files, I also fix the local eventManger in Highlight.

All of these are parameters or locals, and the constructors are internal or public. Callers pass the argument by position, so renaming does not break them. The one exception would be a caller using named arguments with the old spelling, which is worth a quick grep. The join logic, the order of questions and the mapping to TargetProperty stay exactly as they are. No new test is needed beyond the existing build and tests passing. If anything is pinned down, it is that a rule with two target types still yields the combined entries.